When voice or spatial audio capture isn't available, owner.Voice or owner.SpatialAudio can be null. The HUD recording panel and the recorder then throw a null reference while recording. Recording and its status display should keep working and just show a blank status for the missing subsystem.

During recording, the HUD's mic row calls Status(owner.Voice.Status, 95) to show the voice capture status. The recorder's tick and finalize paths also read owner.SpatialAudio and owner.Voice directly. If owner.Voice is null, probably because it failed to start or is turned off, every draw of the panel during recording throws. The HUD then breaks mid-session. I'm going to make these accesses null-conditional instead of guarding each call site with an if-block. The existing code already chains RecordingIssue lookups with ??, so owner.Voice?.Status fits the same style.

Status will then receive a null string. I still need to check that Status handles null gracefully, for example by returning an empty string, and doesn't call Length or Substring on it. owner.Effects stays dereferenced directly, which I take to mean it is always present.

A test should draw the panel while recording with Voice set to null and assert that nothing throws. It should also assert that the status text falls back cleanly.